The main test window gives no single set of cabinet devices that everything can share. Each piece of code, tests included, has to build its own power supply, multimeter, calibrator, switch matrix, IO-Link master and camera. At startup the operator also cannot see whether the cabinet's hardware is present and answering. The window should own the devices for its cabinet type and expose them as `gerate`, so checks and tests can use them. On opening, it should report in its status label and the debug log whether the devices are ready, and name them.

The form constructor currently loads the article list and fills `cmb_artikel`, and nothing else. The window holds no devices. Yet the general checks (`pruefungen_allg`) take a `str_geraete_schrank`, and the new factory-mode tests build one from a freshly constructed `frm_pruefsystem` through `fenster.gerate`. So the window has to create and own that structure. It must be public, and it must be filled by the end of the constructor.

I create the devices in one place, right after the article list. The fixed set is the power supply, matrix, raw multimeter, calibrator and the ifm IO-Link master. The LED camera depends on the cabinet type: EyeVision when `Schrank_valdalio_analog` is set, the shsw camera when `Schrank_shsw` is set. I pick by those flags instead of always creating both, because constructing a camera the cabinet does not have would probably fail or tie up hardware. As a result, the camera field for the other type stays null. The readiness check must guard every camera access with the matching flag and rely on short-circuit evaluation.

The readiness check connects the IO-Link master and requires that the power supply, multimeter and calibrator objects exist. It also needs a non-empty ident from the matrix, a successful `eyeVision_connect` on analog cabinets, and a non-empty `vers` from the shsw camera. Any exception, such as a failed connect, turns into "not ready" with the exception message in the text. The result always goes to `add_debug_log`. When asked to display, it also goes to `lbl_geraete`, and I marshal that through `BeginInvoke` if the call comes from a worker thread, so the check can be rerun later from outside the UI thread. `lbl_geraete` still needs a look to make sure it exists on the form. One detail: the matrix ident is queried twice, once for the condition and once for the text. That is acceptable, but both calls reach the hardware.

The method returns the boolean so callers can block a run when the devices are not ready. A test should confirm that a newly constructed window exposes `gerate` with the fixed devices non-null and only the camera for its cabinet type. It should also confirm that a device throwing during the check yields false and a "Geräte nicht bereit:" text instead of crashing the constructor.